Several places hard-code magic numbers that shadow policy values: the scan-in code slot length of 5 seconds, the custom score cap of 5, and the 70-day cache expiry. The wanted outcome is that each rule has one authoritative value, so that changing it can't leave the dialogs, cache check or tests out of sync.

The test for ScaninCodeService.CurrentSlot checks that it falls between the current Unix seconds divided by 5, minus one, and that same quotient. The literal 5 repeats the slot length the service uses internally. If the slot length changes, this test starts failing for the wrong reason, or it stops matching what the service actually does. The same pattern shows up elsewhere. The score dialogs compare against and print a literal 5 as the custom score cap, and the cache expiry check compares TotalDays against 70. I'll expose SlotSeconds on ScaninCodeService, MaxCustomScore on ApiService and CacheDays on CacheService, then reference them from every call site.

The test should keep its lower bound of one slot back. That covers the clock crossing a slot boundary between the service call and the test's own timestamp. The BuildCode expectation uses an explicit slot number, so it does not depend on the slot length and stays literal. Some prompt strings, such as "正整数（1~5）", still embed 5 as text, and those probably need a later look.